The drag handlers in Main_Interface that pan the camera group and move the last selected object along x and z are harder to read than they need to be. Each axis update computes the new coordinate into a scratch variable, fetches the position, assigns the coordinate, and writes the position back, and this repeats for both axes in two branches. I'd like these updates tidied so each axis reads as a single assignment, with camera and object movement behaving exactly as today.

In the camera-pan branch the code computes `newCoord` from `commonVars.full_cam_group.transform.position.x` plus `movevec.x` scaled by `line_move_speed`, `fps_speed`, `lines_sizeX` and `walls_scale`. It then copies the position into `newPos`, sets `newPos.x` and writes it back. It does the same for z with `movevec.y`. The `selectionDragMode == 8` branch follows the same pattern on `lastSelectedObject`, without the `fps_speed` divisor. Nothing is wrong with the results. The `newCoord` temporary just adds a line and a reassignment per axis and hides the simple intent.

My plan is to drop `newCoord` and assign the computed expression straight into `newPos.x` and `newPos.z`. I keep the copy-modify-write sequence on `newPos` because `transform.position` is a struct property and can't be set per component. One thing has to stay exactly the same. The z computation reads `transform.position.z` after the x write-back, because `newPos` is re-fetched before z is set. With the expression inlined, the z read still happens after the x assignment to the transform, so the ordering is unchanged. Each branch declares `newCoord` in its own block, so removing it in both causes no scoping problems. I'm not merging the two axes into a single write. That would be a reasonable next step, but it changes the order of reads and writes, and I want this to be a pure readability change.

No other code needs to change. A test, or a manual check, should confirm that a given `movevec` drag moves both the camera group and a selected object by the same x and z amounts as before. The existing `fps_speed` scaling in the camera branch and its absence in mode 8 stay as they are.